Scene scripts name the same characters and story flags through several different sources: FargoId, ChatInfo.CHARACTER_*, LegacyTribe.FargoCharacter and Preference.Profile.STORY_*. Callers should use one canonical source for character and story identifiers, so scenes stay consistent and the older sources can be retired.

In MeDisappearScene the code looks Filo up again with World.current.FindFargo(FargoId.Filo), makes that Fargo the leader, and spawns Filo's chat character with FargoId.Filo. Other scenes use ChatInfo.CHARACTER_FILO or LegacyTribe.FargoCharacter.FILO for the same character, and TransformScene uses FargoId.Me. Having parallel identifier sources invites drift, so I am moving every scene onto SoManyMe.Character. Here that means SoManyMe.Character.FILO for both the lookup and the spawn, and ME_TOO replaces FargoId.Me elsewhere. Story keys move the same way to SoManyMe.Story.

This should not change behaviour as long as each new constant has the same type and value that FindFargo and SpawnChatCharacter expect from the old ones. That still needs checking, and ME_TOO in particular deserves a careful look because its name differs from Me. The re-lookup of filo2 keeps its comment and its meaning. For testing, I would play this scene and confirm that Filo becomes leader and that her balloon appears bottom-left. I would also check that stories recorded before the rename are still recognised by HasEarnStory.